When cars join a race that is already running, for example late joiners or Pursuit waves that arrive after the start, they come in with their time scale set to zero. Nothing releases them, so they stay frozen for the rest of the race. Only cars loaded before the start should wait. Separately, overlapping cars draw in no stable order. Each loaded car should get a consistent draw order based on the order in which it was loaded, so that overlaps look predictable.

Right now, for every car whose join delay has run out, GameCarLoadSystem adds the car, its level, health and energy, and then always calls ReplaceTimeScale(0f). That is correct for cars loaded before the start, because the start logic presumably restores their time scale. A car that joins after the session has begun never sees that start event, so it probably stays frozen. The fix is to pause a new car only when gameContext.isSession is false. I prefer checking the session flag at load time over having the start system also unfreeze later cars. The decision belongs at the moment the car is created, and that keeps the start logic from having to know about latecomers.

For draw order I add a counter, loadedCount. It is reset in Initialize alongside the camera MoveInfo, so each race starts counting from zero. Each car gets AddCarSortingOrder(loadedCount++) right after its car and level components. Using the load index gives every car a distinct value, including cars added mid-race. The new component has to be defined, and the view side, probably the car view or a renderer system, has to read it and apply it to the sprite sorting. That part still needs a look. I am also updating the header comment to mention the sorting order, and to say that only pre-start cars wait and that the camera gets its MoveInfo for the race.

A test should check that a car loaded while isSession is true keeps a non-zero time scale, and that a car loaded before the session has time scale 0. It should also check that the sorting orders are unique and follow load order, and that they restart at zero after Initialize runs again.